This file no longer builds against the updated utility and header code. `Setting` and `IRenranoApplication` now resolve ambiguously. The `Header_objs` constructor expects the version argument to be given explicitly. While fixing that, I also want two behaviour changes in the sync code. The background observer callback should run at a priority below the very top, so it does not compete with more urgent work. During synchronisation, binaries should be read from the origin only for the `envs` subtype, not also for the alpha, beta, module and bin subtypes.

The file imports `Renrano.Utility.Debug` alongside other namespaces, and `Setting` is now ambiguous. I pin it with a `using Setting = Renrano.Utility.Debug.Setting;` alias, the same way the other data files handle it. The cast `Application.Current as IRenranoApplication` likewise gets the fully qualified `Renrano.Utility.Interface.IRenranoApplication`, so it binds to the intended interface. In the branch that moves a binary to `new_id`, the target header uses a `Header_objs` constructor call without a version. That overload apparently now requires the version to be passed. I pass `null` explicitly, matching how config headers are now built, so behaviour stays as "no version yet".

In the constructor, when `_background_update` is set, `Observer.Current.SetCallback` registers `OnObserve` with `E2PriorityQueue.Priorities.Highest`. I drop it to `High`. The observer is a periodic background poll driven by `_interval`, and reserving the top slot for it seems wrong. The interval logic itself stays untouched.

In the switch on `result.GetSubType()`, the alpha, beta, module and bin cases fall through into the same block as envs. That block opens `_origin.ReadBinary(result)`. I remove those four labels so only `envs` takes that path. The other subtypes then go wherever the switch sends unlisted subtypes, probably its default or no action, and that still needs a look.

A test should confirm that an envs result still copies its binary. It should also confirm that an alpha, beta, module or bin result no longer triggers `ReadBinary` on the origin.